Several public and private member names across the login, proxy and order-query code are misspelled, for example TDCodeGenerae_Click, TDcodVisibile and DisbelQueryAndSetting. These typos make the code hard to search and read, and they invite more mistakes. The identifiers should be spelled correctly and consistently everywhere, with no change in behaviour.

In this control, the QR-code button handler is named TDCodeGenerae_Click. When a staff session is already logged in, it calls StaffSessionLogin.DisbelQueryAndSetting. After SecurityLogin returns 0, it shows the image through TDcodVisibile. I want to rename these to TDCodeGenerate_Click, DisableQueryAndSetting and TDCodeVisible. The method on the session class gets the same rename, along with its call to MenuVisibilityCollapsed. The fix is purely a rename. I am not adding wrappers or keeping the old names as aliases, because nothing outside the project should depend on these members.

The risk is references the compiler does not catch. The click handler is probably wired up by name in the XAML, so the Click attribute there must change as well. The same probably applies to ProxyCancel_Click and QueryLoginTime_Click, and PayPlatform_Box is likely an x:Name that needs updating in its markup. MenuVisibilityCollapsed also has to be renamed on MainWindow. A clean build plus a manual click through login, the QR display and the query screen would confirm that the wiring still works.